The backup list rendering loop, along with a few nearby UI-building spots, has leftover workarounds that clutter the code. Each backup row copies the loop variable into a second local "cap" with a comment about keeping each row's buttons tied to their own record. That copy is unnecessary in modern C#, and the name "cap" says nothing. Please tidy this so the rows read naturally with one clearly named variable per backup record. Behaviour must stay exactly the same: the open-folder, restore and delete buttons on each row must still act on that row's backup.

The backup list loop walks _backups and builds a Border row for each BackupRecord. Right at the top of the body it copies the loop variable rec into cap, with a comment saying this keeps each row's buttons bound to their own record. From there every use reads from cap: the row background and border colours chosen by MatchesCurrentPc, the title made from Manufacturer and Model with FolderName as the fallback, the summary line with CreatedAt, InfCount, WifiProfileCount and TotalBytes in megabytes, and the three click lambdas that call BackupOpenFolder_Click, BackupRestoreThis_Click and BackupDeleteThis_Click.

That copy is an old defensive habit. It comes from the time before C# 5, when a foreach variable was one variable shared across all iterations, so lambdas that captured it all saw the last element. Since C# 5 the foreach iteration variable is scoped per iteration, and each lambda closes over its own instance. The compiler version this project uses should be confirmed, but it is almost certainly C# 5 or later, because the same file passes a discard in "out TextBlock _" to MakeGraphiteButton. Discards need C# 7, so per-iteration foreach semantics are guaranteed. The copy protects against nothing, and the comment describes a hazard that no longer exists.

I want to remove the copy rather than just rename it. Keeping two names for the same value invites someone to use the wrong one later. The remaining variable also deserves a descriptive name. rec is terse, and record reads better next to the BackupRecord type. record is a contextual keyword only in type declarations, so it is fine as a local identifier. Every cap reference becomes record, which covers the colours, both TextBlocks and all three handlers. Nothing else in the loop changes. The empty-state TextBlock shown when there are no backups, the grid layout, the button sizes, the tooltips and the red delete foreground all stay as they are.

One subtlety is worth double-checking. The guarantee applies only to foreach. If this loop were a for loop with an index captured by a lambda, the copy would still matter. It is a foreach over _backups, so the guarantee covers it. The same reasoning holds for the runtime list elsewhere, where rtn copies r only to become act.Tag. Tag stores the value immediately, so that copy was pointless even under the old rules. The same cleanup theme runs through the neighbouring files: dummy out locals such as tInst, tBack and dummySub become discards, and redundant (Brush) casts go away. The one in BuildTopTitleBar is wrapped around MakeChromeHorizontalStrip, and the ones in the nav-highlight code are wrapped around B(...). I need to make sure those casts really are redundant, meaning B returns a Brush-compatible type that makes the conditional expression resolve. A stale region label, "Run Update All", also gets renamed to describe the transfer-progress code under it.

There is no functional change intended, so the risk is a missed reference. The compiler will catch any leftover cap, since that name will no longer exist.

For tests, the meaningful check is behavioural. Render a list with at least two BackupRecords. Invoke the restore, open and delete buttons on the first row and confirm that the handler receives the first record, not the last one. That test pins down the closure semantics the old comment worried about. Also confirm that a record with MatchesCurrentPc set still gets the highlighted styling and the "этот ПК" suffix.